The query-screen tests cannot run side by side. Every test process seeds its bills with the same QRY pre-entry numbers, and each cleanup deletes every QRY row, so one process wipes or counts another's data. Each test process should touch only its own seeded rows, and the broker setting each check switches to should still be restored even when a check fails or returns early.

Right now `Check` calls `Db.SetBroker(Db.BROKER)`, keeps the returned Hashtable, and in its finally block calls `Records.Clean()` and then `Db.Restore(saved)`. The cleanup deletes rows whose `PRE_SEQ_NO` is like 'QRY%' from all six tables, and `Query` keeps any list item that starts with "QRY". Both match rows from every process, which is the cause of the interference. I am giving `Records` a per-process prefix built from "QRY" plus `Db.BROKER` after its first two characters. `Number`, `Clean` and `Query` all use that prefix, and `Clean` passes it as a parameter so the text is not spliced into the SQL. Pre-entry numbers become that prefix plus the bill type plus the index.

In `Check` I am replacing the manual save and restore with a disposable `Broker` scope held in a `using` block. That block restores the broker however the body exits, including the `return` taken when `editor` is null. `Records.Clean()` stays in an inner finally inside the scope, so cleanup still runs before the broker is put back, in the same order as today. A test should show that a check seeds, lists and deletes only numbers carrying its own prefix, and that the broker is restored after the early return too.